This file has a few spots with leftover clutter that makes it harder to read without doing anything useful. The "Site" branch uses names with a stray numeric suffix for the client lookup and the browser process. The routine that reads the default browser path from the registry copies the command string through several redundant temporaries before splitting it. The download loop casts an array length that is already an int. I want these cleaned up so the code reads plainly, and I want no change in behaviour: same queries, same URL, same browser launch, same parsed path, same download progress.

In the "Site" branch the code looks up ISPClient for the current account, then the maximum AutoID from View_Products for that client, and launches IEXPLORE.EXE with a URL built from that value and the account name. The locals are named pClient1 and ps1. The numeric suffix suggests there were once several of them, but this block has only one client value and one process. I'll rename them to ispClient and ps. The new name matches the column it holds, and the scope is only the block that ends in return. The SQL strings, the SqlText escaping and the argument string stay exactly as they are.

The registry helper opens http\shell\open\command under ClassesRoot and reads the default value into FilePath. It then copies that into strStr, copies it again into StrStrpos, assigns StrStrpos from strStr a second time, and finally splits on the double-quote character. Every one of those copies holds the same reference, so splitting FilePath directly gives the same result. I'm not changing what happens next: the code still takes Strgetpath[1]. A command value with no quotes would still fail at that index, as it does today. Changing that would alter behaviour, which is outside this cleanup. The same goes for the null checks on the key and the value; if they are missing today, they stay missing.

In the download loop, by is a byte array and by.Length is already an int, so the (int) casts on both Read calls do nothing. Dropping them changes nothing about what gets passed to Read. The rest of the loop keeps its current shape: the running total, the write, the prog.Value update, the percentage text and Application.DoEvents.

Nothing outside this file needs to change, because all the renamed identifiers are locals. There isn't much for a test to catch here. Ideally one would check that the browser-path helper still returns the text between the first pair of quotes of a typical command string, and that a download still writes the same bytes with the same progress updates. Practically, a build plus a quick manual run of the Site action and an update download should confirm these edits are behaviour-neutral.